The entity classes in the cable sales quote module use many different names for the same column type in their ColumnMap attributes. In this class the factor code and adjustment method are marked Enum, the payment term and maintainer are Text, and the factor value is Decimal. Other classes use VarChar, ComboBox, Char, FPrimary, FSelect and others. Every column should be described by one small, consistent set of types: text columns as one type and numeric columns as another. Anything that reads the mapping should then treat equivalent columns the same way in every class.

Right now each property in this class has a ColumnMap attribute whose Type mixes two kinds of information. XLXSBJDYZZ8_YZID and XLXSTZYZ_JJFS are FieldType.Enum because they sit behind combo boxes (cbxYZID, cbxJJFS). XLXSBJDYZZ8_FKQXNR and XLXSBJDYZZ8_WHR are FieldType.Text. XLXSBJDYZZ8_YZZ is FieldType.Decimal. All five properties are declared as string. The Type is therefore the only attribute field that says whether a column holds a number. The Enum values describe the control, which CtrlName already records. The sibling entity classes drift further: FPrimary, FSelect, ComboBox, VarChar, Char and the unclear 类型_varchar and 类型_decimal.

The cause is that nobody agreed on what FieldType means. One option is to keep every variant and teach each consumer of the attribute how to map them. That spreads the inconsistency into more places, and it breaks again each time someone invents a new name. I want Type to describe only the kind of data the column holds. Text-like columns become FieldType.String, the numeric factor value becomes FieldType.Number, and the control kind is left to CtrlName. The same rule has to apply to every entity class in the module, not just this one, so they all use the same two values.

I keep everything else in each attribute as it is: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length. The payment term's DefaultValue stays a single space. The comment says it lines up with the isnull(...,' ') in the delete and list queries, and an empty default would stop the key from matching. XLXSBJDYZZ8_YZZ keeps DefaultValue "0" and Length 0 and is still carried as a string. Among its attribute fields, only its Type says it is numeric. XLXSTZYZ_JJFS is never written by the update, and its type change should not make it writable.

Other parts of the project need a look. Code that switches on FieldType for parameter binding, validation, printing or export may have branches for Enum, Text or Decimal. Those branches have to treat String and Number the way they treated the old values. Once no class uses the old values anymore, they can probably be removed from the FieldType definition, and the compiler will then catch any leftovers. Where a neighbouring class changes a column's type, such as a model ID moving to Number, I should check that the new type matches the data the column really holds.

A test should use reflection to go over the ColumnMap attributes of this class and assert the following. XLXSBJDYZZ8_YZZ maps to Number. YZID, FKQXNR, JJFS and WHR map to String. Every attribute's DefaultValue, IsKey and Length keep their current values, especially the single-space default on the payment term. A broader test could check that every entity in the module uses only String or Number. A round trip through whatever builds parameters from these attributes would confirm that numeric and text columns are still bound correctly.